In the total ranking panel, switching tabs leaves stale content on screen. The previous tab's rows and self-rank footer stay visible until the new reply arrives. The star image from another tab also stays lit on the club ranking. Each tab should show only its own data.

When a tab is picked, the else branch of the tab-switch code only sends the request: CG_Show_Rank for non-club types, probably a club request otherwise. It leaves rankGrid and the footer labels (selftValueTileLabel, selfValueLabel, selftRankLabel) holding the old tab's content until the reply handler redraws them. The club reply handler turns the two value labels on but never touches starImage. So if the star was active on the tab before, it probably stays shown over the club list. Tab 7 in the test appears to show it.

The fix is to clear the grid with ClearObjList and blank the three footer texts before sending the request. The club refresh path should also deactivate starImage explicitly. I clear on switch rather than in every reply handler, so the gap between click and reply is covered too. The test should open tab 7 and assert that starImage is active, then switch to club tab 6 and assert that it is inactive and the club rows and footer are correct.